The Home page's gate, accounts and stock cards, and the reports navigation entry, lead nowhere today because the app has no page for those keys. Each should open the reports screen, with the three Home cards going straight to the reports of their own group.

MainWindow keeps a static Pages dictionary that maps navigation keys to factories that build UserControls. Its summary says outright that gate, accounts, stock and reports have no page in this app, so navigating to any of those keys finds nothing to show. The Home cards point at them anyway. I'm adding a reports entry that builds a plain ReportsPage, plus accounts, stock and gate entries that build ReportsPage with a group name. That way each Home card opens the reports already narrowed to its group, and I don't need three near-empty pages. I also have to rewrite the summary so it no longer says these keys lack a page.

The group strings "Accounts", "Stock" and "Gate & weighbridge" have to match exactly the group names ReportsPage uses. I still need to check that ReportsPage has a parameterless constructor and one that takes a group, and what it does with a name it doesn't recognise. A test should check that every one of these keys resolves, and that each card lands on the right group.